The tutorial guide finger in several guide screens (PRIVORAGuideFetter10410 and the PRIVORAGuideQualify_401, _800, _804 and _902 guides) does not slide to the element it should point at. Instead it animates toward a wrong spot, so players following the tutorial get a misleading hint. The finger should move from its starting point onto the target image each loop, then return and repeat. All of these guides build the animation the same way, so the fix should apply to each of them and keep the existing timing and loop behaviour.

Each of these guides activates `finger_`, records its world position in `oldPos`, and computes a destination `pos` for a `CCMoveTo` lasting 2 seconds. The sequence is wrapped in `CCRepeatForever`, and a `CCCallFunc` snaps the finger back so the gesture repeats. Today `pos` comes from `finger_.transform.InverseTransformPoint(targetPosImg.transform.position)`. That gives the target in the finger's own local space, which is the target's offset relative to the finger itself. The comment above the call even admits that the right space "depends on its implementation."

The existing comment already puts doubt on the space, and I am taking that as the lead. My working assumption is that `CCMoveTo` drives the transform's local position, which is probably the case, but I still need to confirm it in its implementation. A local position is expressed in the parent's space, so the destination has to be in the parent's space too. Converting into the finger's own space gives a value that only matches when the finger happens to sit at its parent's origin with identity rotation and scale. That is why the finger ends up drifting somewhere wrong. The fix is to use `finger_.transform.parent.InverseTransformPoint(...)`. I'll also update the comment in PRIVORAGuideFetter10410 to say this plainly.

I considered handing `CCMoveTo` a world position, or assigning `position` directly instead. Either would need changes to the action system, which is shared beyond these guides. Fixing the conversion at each call site is smaller and consistent across all five guides. One edge case: if `finger_` had no parent, `parent` would be null and this would throw. The finger is presumably a UI child in every one of these prefabs, but that is worth checking.

`oldPos` is still captured in world space. The reset in the callback is not changed here, so I should check whether it writes `oldPos` back through a world or local setter, so the snap-back stays consistent with the move. To test this, set up a finger under an offset, scaled parent and assert that after 2 seconds the finger's world position matches `targetPosImg`'s world position.